Choosing Picking from the main menu goes nowhere today: the app has no navigation route for the picking load screen, or for the picking screen behind it. The search dialogs those screens open are not registered either. Users need to load production orders by bar code or search, start picking and finish it, all from within the app.

In RegisterTypes the container knows about Login, MainPage and Settings as pages, and about the Companies, BarCodeReader, Warning, SearchSubjects and SearchSeries dialogs. The picking views and view models exist under the Views.Picking and ViewModels.Picking namespaces, but nothing maps names to them. So NavigateToCommand.Execute("Picking") from MainPageViewModel cannot resolve a page. The Load view model's call to ShowDialogAsync with "SearchPickingLines" cannot resolve a dialog either.

I'll register Load under "Picking", because that is the key the menu sends. I'll register the picking screen under "Picking.Picking", which is probably what Load's StartPickingCommand navigates to; I should confirm that. I also register SearchPicking and SearchPickingLines dialogs, and their names must match the string literals the view models pass. The class names collide: Load and Picking exist as both views and view models. So I write the picking types qualified by their Views and ViewModels namespaces and don't add usings.

A test should log in, navigate to "Picking", read bar codes, and start picking. It should then assert that the Picking view model becomes current, proving both routes resolve.